The hand-maintained protobuf serializers in the Protocols_c model are hard to read and review. Locals carry numbered names such as list1, value2, token3, tmp4 and i1, so it is hard to tell which field a block handles. Copying a block to add a field also means renumbering everything by hand. I want these locals named after what they hold, so that each field's block reads on its own. The wire format and the read behaviour must stay exactly the same. The same clean-up is wanted across the other Protocols_c serializer files.

In this file, the Write and Read methods for CombatAvatarData and ActionRecord follow one pattern per field. For repeated message fields like attributes, skills, modifierSets and eventRecords, the writer copies the list reference into a local and loops over it. For each item it writes the field header, opens a sub-item token, writes the item and closes the token. The reader gets or creates the list, then loops in do/while over TryReadFieldHeader(num). Each pass reads a fresh item into a token-bounded sub-item and appends it. Today most of these locals carry a counter suffix that only says how many similar locals came before in the method, not which field it belongs to. That is the whole problem: nothing is broken, but the numbering hides intent and makes edits error-prone.

My plan is to name each list after its field (attributes, skills, modifierSets, eventRecords). Each item read from the wire gets its singular form (attribute, skillData, modifierSet), except the eventRecords item, which stays tmp. The loop index, item and token fall back to plain i, value and token. The LevelAttrib read result becomes readLevelAttrib. That keeps it apart from obj.levelAttrib, which it may or may not replace, since the property is only assigned when Read returns non-null. In the ActionRecord writer, tmp1 for srcAvatarIndex gets the field's name as well. The existing tmp for field 1 stays as it is. The other Protocols_c files get the same treatment, so the style is consistent throughout.

I could keep the numbered scheme and simply fix gaps, or reuse one generic name like the list local used for the packed int field. Either choice leaves each block as opaque as it is now. Field-derived names put the meaning where a reviewer reads it. Reusing i, value and token across blocks is deliberate: each block then looks identical apart from types and field names, which is what makes the pattern easy to check.

The main risk is C#'s scoping rule. A local cannot be declared in a nested block if the same name is declared anywhere in an enclosing scope of the method. The repeated i, value, token and newVal are all in sibling blocks, each inside its own if or do body, so they should not clash. I still need to check that no method-level local in these methods is already called token, value, i, newVal or the new list names. The early part of the CombatAvatarData writer has a loop just before attributes, and the levelAttrib branch of the reader declares token and newVal. Both have to stay sibling scopes rather than enclosing ones. The packed-field branch uses token inside its else block next to the unpacked do/while, which is also a sibling. A clash would show up as a compile error, not a silent change.

Behaviour must not move at all. Null lists still skip the field entirely, and empty lists still produce no header. The comment for field 13 says as much. Repeated messages still append fresh instances and never merge into existing ones. A null result for levelAttrib still leaves the old value in place. Header numbers, wire types, ordering and the trailing unknown-field output are untouched. The comments stay as they are, though I should make sure none of them still names an old local.

To pin this down, a test should round-trip populated CombatAvatarData and ActionRecord instances and compare the written bytes before and after the rename. The instances need several attributes, skills, modifierSets and eventRecords, a non-zero srcAvatarIndex and a levelAttrib. The test should also cover null and empty lists, showing that those fields stay absent. It should cover packed and unpacked input for field 6, and repeated field 4 input showing the merge into the existing levelAttrib.